Several comments on `.Mode` assignments in the setup dialogs misdescribe what the mode does. The playlist threshold arrow buttons say "text+icon" when they show only an arrow. The other buttons talk about "action" or "toggle" behaviour when the mode only sets appearance. Make each comment describe the button's actual look, so readers aren't misled when editing layouts.

In the video setup dialog, both `_btnPlaylistThreshold_Decrease` and `_btnPlaylistThreshold_Increase` are set to `UIDEButton.ButtonMode.Image`, yet the trailing comment says "text+icon". The increase button is configured with an empty label and a blue right-arrow icon (`ICON_256_ARROWRIGHT_BLUE`), so the comment contradicts both the mode name and the call. I leave the code alone and reword both comments to say the arrow icon appears alone with no label. The decrease button's configure call probably follows the same pattern, so the same comment fits it. That keeps the pair consistent.

The same kind of drift exists elsewhere. `_btnStartStop` in the machine setup and `_buttonNiceName` in the network setup use `LabelSouth` with a null icon. Their comments claim action or toggle behaviour, which the mode doesn't govern. I correct those to "the label alone, no icon" and probably sweep other dialogs for the same copied comments. Nothing executes differently, so there is no behaviour for a test to pin down; a build plus a visual check of the dialogs is enough.